The popup tracking code in the dialog service casts each popup to BindableObject every time it reads BindingContext, even though a Popup already exposes BindingContext. The same redundant-cast clutter appears elsewhere: snackbar messages cast to FormattedString, a nullable bool cast to bool, and a string passed through ToString(). Clean these up so the code reads plainly and behaves the same.

In the popup-opened handler the service reads ((BindableObject)popup).BindingContext three times. It uses it to key _displayedPopups by hash code, to call OnViewAppearing on an ILifecycleViewModel, and to await InitializeAsync on a ViewModelBase. The closed handler does the same cast before removing the entry. Since Popup derives from BindableObject, popup.BindingContext already resolves, so each cast is only noise. I am dropping the casts and leaving the keying and lifecycle logic untouched. That keeps the quirks the comments describe, where two popups sharing a hash map to one entry and a swapped BindingContext breaks removal. Those deserve their own change, not a cleanup.

The other files need the same treatment. Snackbar calls wrap the localized string or message in (FormattedString). That probably works through an implicit conversion, so dropping the cast should still bind to the same DisplaySnackbarAsync overload, but I want to confirm that against the overloads. (bool)(Family.HasCostShare ?? false) simplifies to HasCostShare ?? false, and (GroupNumber ?? "").ToString() becomes GroupNumber ?? "". Existing tests should pass unchanged. Behaviour should not move.